The graph form's Update routine, and the stand-watch code beside it, read every fuel-load and stand value through accessor names like dce, dat, czo and dbq. These names say nothing about which fuel class or treatment stage they return. That makes the charting code close to unreadable, and it hides mistakes such as swapping a 10-hour value for a 100-hour one. The accessors should have names that say what they return: pre-treatment, thinning slash, pruning slash, piled, post-treatment, size class, timber volume, cover, density, basal area, CBD. The graphs must stay exactly the same.

Right now Update clears the series on _chFuels and _chFuels1kHr. It then feeds GraphFineFuel four rows of five values each: litter, 1-hour, 10-hour and 100-hour. It feeds GraphCoarseFuel five sound classes and five rotten classes, and tracks f_Max as it goes. After that it scales both Y axes and calls Module1.TimberGraphs for board feet, cubic feet and merchantable volume. It then draws pre/post bars for available canopy fuel, cover, density, basal area, CBD and exceeded stem density. Every value comes from a Module1 accessor with a three-letter name such as dce, dcf, dat or czm. The only way to know what a call means is to count its position in the argument list. That is the real problem: the logic is fine, but nobody can check it by reading it.

The fix I want is to rename the accessors where they are defined in Module1 and update every call site. The new names follow a Stage_Class pattern, such as Pre_Litter, ThinSlash_1Hr, PrunSlash_10Hr, ToPile_Snd3, Post_Rot5, BoardFt_Standing, CanFuel_Pre and ExcStemDen_Post. One option would be local variables with good names at each call site, leaving the accessors alone. That only moves the mystery into the assignments, and every other caller would still see the old names. A wrapper layer is another option, but it would leave two names for one value. A plain rename fixes the meaning at the source.

The order of the five arguments has to follow the existing layout exactly: pre, thinning slash, pruning slash, to-pile, post. The coarse rows show that some slots are already fixed. Sound classes pass 0f for pruning slash. Rotten classes pass 0f for both thinning and pruning slash. Those literals stay where they are. Each rename must map a name to the exact old accessor, for instance dce to Pre_Litter, dat to ThinSlash_Litter, and dbt to Post_Litter. If I guessed from the alphabet I could easily swap neighbours, because the old letters are not in a plain order across the groups. The post-treatment row for the fine fuels, for example, runs dbt, dbq, dbr, dbs. The mapping for the pre/post charts matters just as much. czm and czw become CanFuel_Pre and CanFuel_Post, czs and daf become Cover_Pre and Cover_Post, and czj and czt become CBD_Pre and CBD_Post.

Other code has to change in step. StandWatch_PrePost builds its f_Pre and f_Post arrays from czo, czn, czm and czj, and from czy, czx, czw and czt. Those map to BA, Density, CanFuel and CBD, in that order, to match fr_Basal, fr_Density, fr_AvailFuel and fr_CBD. The accessors in Module1 themselves must be renamed. I still need to search the project for any other callers of the old names, since a missed one will fail to compile. That failure is useful: it means no old name can survive without notice.

This change does not touch the data. The FuelCalc pointer and the behaviour of each accessor stay the same. So the f_Max test against 1.0, the axis scaling, and the way TimberGraphs gets f_Post and f_Pre - f_Post all stay as they are.

For testing, I would run a known FuelCalc through Update before and after the rename. I would check that every chart point, the axis maximum and every text box value match exactly. The fine-fuel and coarse-fuel series need the closest look, because a swapped pair of arguments would still draw a plausible graph. The StandWatch history arrays also need a check, so that each of the four slots still gets its own pre and post value.